The opener tests cover upgrading an older project, but the fake "older" database only resets the schema version. It still has every table, so the tests never check that migration creates tables that older databases lack. Regions of interest are the case that matters here. The test for an older tileset should simulate a database made before that table existed, and after the user accepts the upgrade, the database should open with an empty regions-of-interest table. Container and service-locator setup is also copied by hand across the test classes, and that copying should stop.

Today OpenerTests builds its own Autofac container from NanoAppLibModule in the constructor and points ServiceLocator at it. It is marked [Collection("ServiceLocator")], and the sibling test classes have the same boilerplate. TileSet with older: true only runs "PRAGMA user_version = 0", so an "older" database still has the RegionsOfInterest table. After the user answers Yes to the upgrade dialog, the test asserts only that the read was not cancelled and that the busy/close messages appeared. Nothing confirms that migration actually rebuilt the schema a pre-versioning database lacks.

I'll make the older fixture more realistic by dropping RegionsOfInterest in the same raw SQL that resets user_version, and update the TileSet summary to say the older tileset lacks a table. After the upgrade, the test opens the measurement database read-only through IXRayDbContextFactoryFactory.CreateFactoryForMeasurementDb on source.DataFolder and asserts RegionsOfInterest is empty. That query throws if migration failed to recreate the table, so the assertion pins down the right thing. I deliberately keep the check read-only so it cannot trigger migration itself.

For the setup, the shared TestData helper provides Container(), which registers NanoAppLibModule plus optional extras and sets the locator provider. I'll initialise _container from it as a field and drop the per-class builder code and the CommonServiceLocator using. Whether the "ServiceLocator" collection attribute can go depends on how tests share the static locator. Other classes are dropping it too, so I'll follow suit, though the collection definition and parallelism settings probably still need a look. The other test files switch to TestData.NewDatabase and TestData.SeedRecipe for the same reason. Any remaining caller of ReferenceDataTests.SeedRecipe or the old Sem field also needs updating.